A few spots in the menu-music code carry noise: a fully qualified assembly lookup, a cast to object on a value that is already an object, and a cast of a replacement's Original clip that is already an AudioClip. These trigger redundancy warnings and make the code harder to read. I want them cleaned up with behaviour left exactly as it is.

Right now GetAudioClip spells out System.Reflection.Assembly in full, even though the file already uses FieldInfo, so System.Reflection is probably imported and the short name Assembly resolves to the same type. In the camera-position code, the result of GetComponent is cast to object before it is stored in an object variable, which does nothing. In the clip comparison, data2.Original is cast to AudioClip; if the Original member is already declared as AudioClip, which is likely and worth a quick check, that cast is a no-op.

The one thing I have to keep is the cast of musicField.GetValue(data) to AudioClip. GetValue returns object, and without that cast the comparison would be plain reference equality on object rather than UnityEngine.Object's overloaded ==, which also treats destroyed objects as null. With the left side still typed AudioClip and the right side AudioClip, the same overload is chosen, so the comparison is unchanged. No other code needs to change. A build with no new warnings and the same menu-music behaviour is enough to confirm it.